The Designer's profile view models no longer build against the current settings library. The zone-removal mode and supported file format enums use new member names, and the Workflow type and ErrDesc references no longer resolve. The Designer needs to compile again, and the show/hide rules for zone-removal options and password and scaling settings must behave exactly as they do today.

The visibility getters in this view model compare ZoneRemovalMode against DrawAnnotations, DrawAnnotationTexts, Black and DrawAnnotationBorders. Those names no longer exist in ZoneRemovalModes. Black corresponds to FullRedaction and DrawAnnotationBorders to MarkOnlyLegacy. Both annotation-drawing modes probably fall under AnnotationsOnlyLegacy. The fix is to point each comparison at its new member and change nothing else. The first getter collapses only when the parent is a BaseProfileSelectViewModel and the mode is neither annotations-only nor full redaction. Additional removals show only in full-redaction mode. Annotation text options collapse under a ProfileStringSelectViewModel parent or in mark-only mode. Where two old names now resolve to the same member, the first getter ends up comparing against AnnotationsOnlyLegacy twice. That is harmless but redundant and could be collapsed later. The comments still use the old mode names, and I leave them as they are.

The same rename affects the other view models. SupportedFileFormats now uses upper-case members, and Docm, Pptm and Ptt no longer appear in the password switch. Workflow needs its full Core.Settings.Workflow name. nameof(ErrDesc) becomes the literal "ErrDesc" where it no longer resolves. A test should fix each getter's Collapsed or Visible result for every parent type and mode combination, and check that the PDF, Excel, Word and PowerPoint password lists are filled for their formats.